The policy schedule report pulls data that does not belong to the policy being printed. The surrender charge line is built from rate rows matched only on sub-product and benefit code. Rows from another organisation or main product that share those codes end up in the text. The exclusions section joins document headers to the exclusion map by organisation only. It therefore matches every posted header in that organisation, not this document and its latest endorsement. The result is duplicated or wrong exclusion rows. Both sections should reflect only the current document's organisation, product and latest posted endorsement.

Today the surrender charge query filters ILAS_SUB_PROD_RATES_SETUP_T on SUB_PRODUCT_CODE, BENEFIT_CODE and RATE_TYPE_ID = 16 and nothing else. If the same sub-product code exists under a different ORG_ID or MAIN_PRODUCT_CODE, its rows are mixed into the LISTAGG. The customer then sees a merged, wrong schedule. The fix is to add ORG_ID and MAIN_PRODUCT_CODE conditions taken from doc.OrgId and doc.MainProductCode. This matches how other queries in this method already scope by org. I keep the existing string-concatenation style for this query rather than converting it to parameters. That keeps the change narrow, and the values come from the loaded document.

The exclusions query is the bigger problem. It joins il_doc_header_t c to TK_SUB_PRODUCT_EXCLUSION_MAP_T only on ORG_ID, and nothing restricts c to the current document. The WHERE clause filters a and checks c.POSTING_TAG, but every posted header in the org qualifies. c.UNDWT_OTHER_EXCULUSIONS (exposed as Plan) could come from any policy, and the row count multiplies. I need to restrict c to this document and to its latest posted endorsement.

For the "latest endorsement" part I'll add a CTE over IL_DOC_HEADER_T that takes max(ENDORSEMENT_NO) per org_id and record_type. It uses the document's identifying parameters minus endorsement, via DB.GetWhereFromParamWithAlias(doc.GetWhereParamsWihoutEndorsement, "b"), and keeps only rows whose NVL(POSTING_TAG,'N') is 'Y'. Then c joins to that CTE on org, record type and End_No = ENDORSEMENT_NO. I also apply the same where-builder with alias "c" in the main WHERE and add c.DOCUMENT_TYPE = 'P'.

The query now contains bind placeholders, so DB.ExecuteQuery has to receive doc.GetWhereParamsWihoutEndorsement as its second argument. The same parameter set is referenced twice, once for alias b and once for alias c. I should check that the where-builder emits named binds that can repeat with one parameter list, rather than positional ones. Otherwise the second use would bind wrong. I'm assuming GetWhereFromParamWithAlias returns text beginning with WHERE, since I follow it directly with AND. That should be confirmed.

Edge cases to consider are several. A document with no posted header yields an empty CTE and no exclusion rows, which is more correct than rows from other policies. Several record types under one org each get their own max endorsement, and c is matched per record type. The existing a.ex_code and a.SUB_PRODUCT_ID filters remain, as do the ORDER BY a.EX_CODE and the duplicated a.ORG_ID condition. On the surrender side, a document whose MainProductCode or OrgId is null would render an empty string match and return nothing. That is probably acceptable but worth noting.

A test should set up two organisations, or two main products, sharing a sub-product and benefit code with different type-16 rates. It should assert that the surrender text includes only the current document's rates. For exclusions, set up a second posted policy in the same org and a prior endorsement of the current policy with different UNDWT_OTHER_EXCULUSIONS. The "A" dataset should then contain exactly one row per matching exclusion mapping, with Plan taken from the latest posted endorsement of this document.